The property-change kinds in Drawing2PropertyKind have loose, overlapping names. ScaleFixPoint, KeepRatio and ScaleXY could belong to the area-scale tool, the selection-scale tool or the suspend/insert tool, and the rectangle kinds carry a redundant "PropertyChanged" prefix. It is hard to tell which view model a notice is for. File-report errors are also named differently from one view model to the next. Each tool's change notices should be clearly its own, and a wrong or missing attribute should be reported the same way wherever the drawing options are loaded.

DrawingNdAreaScaleViewModel reacts to engine notices in a switch over Drawing2PropertyKind. OrgWidth raises the four step values (ScaleStepPercentX/Y and ScaleStepX/Y). ScaleXY raises the percent, stitch and ScaleXY properties. KeepRatio, ScaleFixPoint, ScaledElementLocation, ScaledElementSize and SourceLocation each raise their own group. The selection-scale view model switches over the same enum, with ScaleXY and KeepRatio but with Fixpoint spelled differently, and the suspend/insert view model has its own ScaleFixPoint case. Several tools share generic members, so nothing in the name says which tool a notice is for. The members that are tool-specific, such as ScaledElementLocation or PropertyChangedIsFilled, follow no common pattern.

I want every member to name its owning tool and the property it refreshes: Scale_ScaleXY, Scale_IsKeepRatio, Scale_ScaleFixPoint, Scale_PositionOfScaledElement, Scale_SizeOfScaledDrawingElement and Scale_SourcePosition here, and ScaleSelection_, SuspendInsert_ and Rectangle_ in the sibling view models. With the property name after the prefix, a reader can match each case label to the OnPropertyChanged calls under it. I prefer this to a separate enum per tool. The engine raises notices through one event type, so a single prefixed enum keeps that plumbing as it is while removing the ambiguity. The bodies of the renamed cases stay exactly as they are. Only the labels change.

OrgWidth needs care. The renamed enum has no Scale_-prefixed member for the original width that I would map it to, so I am leaving that case commented out rather than inventing a member. The consequence is that a change of the drawing's original size no longer raises ScaleStepPercentX/Y or ScaleStepX/Y in this view model, and bindings to the step values could go stale. That is a real gap. It needs a follow-up: either add a proper Scale_ member for it or confirm the engine covers it another way. The suspend/insert view model has the same situation with ElementHeight and MaxPossibleAdditionalRows.

The load path has the same naming problem with errors. When IsKeepRatio, ScaleX or ScaleY fails to parse, this view model reports AttributeValueIsWrong. The selection view model reports ErrorValueConversion for the same failure. For a missing attribute, this one reports AttributeNotFound and the other reports ErrorMissingTag. I am moving both to the shared pair InvalidValue and AttributeMissing, so a file report reads the same regardless of which tool's options failed. Each check keeps its structure: it returns early through AddError with the attribute name, and only the error type changes.

Other view models that switch on Drawing2PropertyKind or use FileReport.ErrorType will probably need the same renames. The rectangle view model is one. Anything else that references the old members will stop compiling, and the compiler will list those places. The engine side that raises these notices must send the new members, and it has to send the Scale_ member to the scale view model and the ScaleSelection_ member to the selection one. Swapping them would silently refresh nothing. That side still needs a look.

A test should raise each Scale_ kind on a DrawingNdAreaScaleViewModel and assert the exact set of property names raised, for example the five ScaleXY-derived names for Scale_ScaleXY. It should also check that a ScaleSelection_ kind raises nothing on this model. For loading, a test should feed an element with a non-boolean IsKeepRatio and expect InvalidValue, then omit ScaleY and expect AttributeMissing. The selection view model should give the same results for the same inputs.